The Deliverect controller no longer builds against the current Deliverect API client and settings helper. It reads result properties and passes a settings argument under names that those members do not use. This blocks the store status, order prep delay, order status update and location-check endpoints. I want the controller to use the names the client and helper actually expose, while keeping the same behaviour. Success and failure should still be decided the same way, and the client's messages should still reach the HTTP responses and the audit log entries.

Right now the controller treats each Deliverect call result as an object with a `Code` and a `Message`. The store status endpoint decides success when `result.Code` is "Success" or "SuccessWithWarnings". The order prep delay and order status update endpoints fail whenever `result.Code` is not "Success". The message text goes into the `Message` field of each response DTO and into the audit `reason`. For store status the reason is the bare message. For prep delay it is wrapped as "Order {id} delayed by {n}m. {message}". One endpoint also reloads settings through `DeliverectSettingsHelper.GetSettings(forceReload: true)`, and then compares `Jasmine_Location_ID` against the external location id.

The client's methods, such as `UpdateStoreStatusAsync`, now return named tuples of `(string ErrorCode, string ErrorMessage)`. So `result.Code` and `result.Message` don't resolve. The helper's flag is probably named `forceRefresh` now, which would make the `forceReload:` named argument a compile error too. I still need to open `GetSettings` to confirm the exact parameter name. I also need to check that the prep delay and order status update calls return tuples with the same element names, not something else.

I could rename the tuple elements in the client back to `Code` and `Message`. I don't want to, because the client's signatures consistently use `ErrorCode` and `ErrorMessage`, and other callers probably rely on those names. Deconstructing each result into locals would also work, but it spreads more edits for no benefit. The smallest fix is to read `result.ErrorCode` and `result.ErrorMessage` wherever `Code` and `Message` are read now, and to pass `forceRefresh: true` to the helper. Logic, response shapes and audit fields stay the same.

The behaviour I must keep is the difference between endpoints. Store status still counts "SuccessWithWarnings" as success. Prep delay and order status update still accept only "Success". The audit `status` still writes "Success" when the code is "Success", and the raw error code otherwise. A successful response still carries the client's message as is, so a success message like the one the client gives for holidays keeps reaching callers.

Other files may have the same drift. The test-connection endpoint in another controller reads `authResult.Status`, `IsProduction` and `Message` from the auth helper. Those likely need to become `Code`, `UseProductionApi` and `Desc`, so they match the auth result's current shape. In the client itself, some fully qualified DTO type names probably want simplifying to the short names now in scope. A new heartbeat response DTO is also arriving, and whatever endpoint returns it should follow the same conventions. I'll build the whole solution afterwards and look for any other `.Code` or `.Message` reads on these tuples.

Tests should pin the mapping. For store status, "Success" and "SuccessWithWarnings" give `Success = true`, and any other code gives `Success = false`. In both cases `Message` equals the tuple's `ErrorMessage`. For prep delay, only "Success" counts as success. The audit `status` should be the error code when the call fails. The prep delay audit `reason` should still embed the order id, the minutes and the `ErrorMessage`. For the location check, a test should confirm that a forced settings refresh happens before the `Jasmine_Location_ID` comparison.